The scene-state test in AppSceneTests is meant to check the delayed switch that the reset sequence uses. Today it seeds the app with the wrong starting state before scheduling the 1002 ms switch, so it does not reproduce the reset path it claims to cover. I want the test to start from the state the reset sequence actually leaves. It should confirm that this state holds until the delay passes, and that it is then reported as the previous state. Otherwise a regression in the real reset flow could go unnoticed.

The test first sets the app's state with 穗妀僒鱶墣揑烇瑀. It then schedules a delayed switch to 唄孰娿刡艓悈皀脘 with 卶涏峝萬欯鴠霭濄 and a 1002 ms delay. After 49 frames it asserts that the current state from 嗍焠闶粂暥蚒炟毆 has not yet changed. After 3 more frames it asserts that the current state is the target and that the previous state from 燴矔窭怞涪墄譼郜 is the one it started in. The starting value used now is 诫缙關甎啩鵧謲幵. The comment says this mirrors the reset sequence, but the state the reset sequence leaves from is probably 罗嗊邌峑衰媍刁訄. I still need to confirm that against the reset code before I rely on it.

The fix is to swap the starting state to 罗嗊邌峑衰媍刁訄. This has to happen in three places: the initial set, the assertion after 49 frames, and the previous-state assertion. If I changed only some of them, the test would fail or check something incoherent. I also want to reword the comment so it clearly describes the delayed switch the reset sequence uses, rather than claiming the test is the reset sequence itself.

The timing stays as it is: 49 frames before the switch and 3 more after it, with the 1002 ms delay unchanged. So the test still pins the boundary where the switch lands. What it should pin down is that the state does not change early, that it changes to the target after the delay, and that the previous state recorded is the one the reset flow actually comes from. No production code changes here.